The reader window for the online reader behaves badly in three ways. First, when that reader's page finishes loading, the toolbar restyling, the title pick-up and the full-screen button wiring sometimes don't happen or act on the wrong page. Second, the statistics panel shows reading times that wrap after 24 hours, so a total of 25 hours displays as 01:00:00 for both the overall total and the per-book time. Third, opening the statistics again stacks new points onto the hourly chart instead of replacing them. All three should show correct, current data.

Looking at explorador3_DocumentCompleted, the handler fires for the third browser control, yet it checks explorador.ReadyState, evaluates the toolbar script through explorador.Document.InvokeScript, and collects the buttons from explorador.Document via Funciones.GetElementsByClassName. So the readiness test and all the DOM work target a different control. That control may not be complete when explorador3 is. Or it may be showing something else entirely. In that case the bar styling, the returned title text and the search for the toggleFullscreen() button all operate on the wrong document. The fix is to use explorador3 in those three places, matching the event source. I could use the sender argument instead. But the rest of the class refers to controls by field name, and a plain field reference keeps the handler easy to read.

For the times, the code formats TimeSpan.FromMilliseconds(...) with "hh\:mm\:ss". The hh specifier is the hours component, 0–23, so whole days are silently dropped. The existing comment even admits 25 hours shows as 01. I want the full hour count. TotalHours cast to long, formatted "00", gives at least two digits and more when needed. Then I append the minutes and seconds from the same TimeSpan using "\:mm\:ss". I considered the "c" or "g" formats, but they produce a "d." or "d:" day prefix, which is not what a reading total should look like. Building hours by hand is simplest. The cast truncates toward zero, which is right for nonnegative durations. A negative value would be odd anyway. I apply the same formatting to totalHoras and tiempLectura and update the comment to say 25 hours shows as 25. The pages-per-hour calculation already uses raw milliseconds and is unaffected.

For the chart, the loop over datos appends points to the series named "Horario". Nothing empties it first, so each time the stats are refreshed, the previous points remain and the series grows. Clearing grafico.Series["Horario"].Points right after the axis setup and before the loop keeps the chart matching the current data. The fixed axis maximum of 60 and interval of 20 stay as they are.

Edge cases: zero milliseconds should render 00:00:00. Exactly 24 hours should render 24:00:00 rather than 00:00:00. Values above 99 hours simply produce three or more digits. For the browser fix, a page that is the blank unload page still skips the adjustments, because that check is unchanged inside the now-correct readiness branch. I should probably look at whether other handlers for explorador or other browsers have similar copy-paste mismatches.

A test should pin down the formatting with a few millisecond values: 0, just under 24 hours, exactly 90,000,000 ms (25 h) expecting 25:00:00, and something over 100 hours. For the chart, loading stats twice should leave the "Horario" point count equal to datos.Length. The browser handler is harder to test automatically. A manual check that the toolbar is restyled and the full-screen button responds in the third browser would do.